The licence method FeaturesBeingTracked has a misleading name. It returns a copy of every invoked feature's GUID, marked ones included, not only the tracked ones. The shutdown logging that reports open features also uses vague names. The names should say what the code actually returns.

FeaturesBeingTracked returns a copy of the keys of m_featuresInvoked. Its own comment says the list includes marked features too, not only tracked ones. So the name misdescribes the result. I rename it to FeaturesInvoked to match the dictionary it reads. I keep the behaviour as it is and do not filter to IsBeingTracked, because the caller logs these GUIDs under "Open features" and presumably wants every outstanding feature. The copy semantics stay too, so callers can still end features while iterating.

Every caller has to follow the rename. The logging loop that holds the result in a variable named bad becomes openFeatures. While in the rollover code I also rename iFeature to rolledOverFeature, which says what it is. Behaviour is unchanged. A test should still check that the returned list holds both marked and tracked feature GUIDs, and that it is a copy.